When this mapping factory turns a native handle into a physical element mapping, every try casts the same pointer again. Twice it becomes a GisIDisposable pointer for the XML factories in Module1, and twice it becomes a void pointer before being wrapped in an IntPtr. The casts add clutter, hide that the same address is passed every time, and could let a wrongly typed pointer through unnoticed. I want the XML factories to accept the handle as the caller already holds it, with no per-call casts. The order of tries and the result must not change.

Right now the method tries four factories on one address, in this order: MakeXmlClassMapping, MakeXmlElementMapping, ObjectFactory.CreatePhysicalSchemaMapping and ObjectFactory.CreateXmlElementMapping. It returns the first result that is not null, cast to PhysicalElementMapping. For the two Module1 calls it casts nativePtr to GisIDisposable*. For the two ObjectFactory calls it casts nativePtr to void* and builds a new IntPtr, once as physicalSchemaPtr and once as xmlClassMappingPtr. The cast to GisIDisposable* is only there because the Module1 factories take that type. The void* cast is probably not needed at all, since C# converts any pointer to void* implicitly.

My plan is to change the parameter type of MakeXmlClassMapping and MakeXmlElementMapping, probably to void*, so they take the same type nativePtr already has. Then I can drop the casts here, and any cast these factories need stays inside them. That beats keeping the casts here or adding a helper, because other callers of those Module1 methods also get the simpler signature. So I need to check every caller of those two methods and update them. I also need to check that nothing else relies on the GisIDisposable* parameter type. Inside the factories, the code that reads the handle as a GisIDisposable has to cast it there instead.

The order of tries, the null checks and the address passed to each factory all stay as they are. A test should give a handle that each factory accepts in turn and check that the same kind of mapping comes back as before. The key case is a handle that qualifies as both a class mapping and an element mapping: it must still come back as a class mapping.